When a firework goes off on a sparse board, it breaks if there are fewer pieces to hit than it normally fires at. A lone firework, or a pack firework with only one or two other pieces on the board, should hit whatever targets exist and then return to the pool. It must not crash, fly nowhere, or stay stuck counted as active.

Today the single-firework path hands targets[0] to WaitToFire without checking that targets has anything in it. So a board with no other piece fails right there. The pack path, WaitToFireChild, loops a fixed three times over childFireworks and the targets, and that assumes GetRandomTargets always returns three. I want the pack loop bounded by targets.Count, so the children without a target just stay hidden. For the lone case I want WaitToFire to accept a null target. It should still set CATCHOUT and remove itself from the candy list, then call ReturnToPool(false) before it is ever added to FireworksFlying. That is simpler than guarding at every call site, and it keeps the board bookkeeping such as removeFireworks and removeCandyFromList in one path.

The test should be a theory on a one-row board sized to the pieces. It covers a single firework with no others, and a pack with one or two others. After the hit and a few seconds of running, every real target should have left NORMAL. Beyond that, numOfFireworks should be zero, FireworksFlying should be empty, and the firework's GameObject should be inactive, which shows it went back to the pool.